On the demo's loading screen, a player can open settings and switch the language from there. The lore text on that screen stays in the old language afterwards. It should follow the newly chosen language right away, so the screen doesn't mix languages.

The loading screen for the demo level has a LoadingSettings button that opens the settings, including the Language dropdown on the gameplay tab. The loreText on that screen is probably filled once when the screen opens, so changing the language later leaves it stale. The other changes in this set include a test that panel groups starting hidden and disabled still find their panels. I still need to check how the loading screen registers for language changes. I would rather have the lore text react to the language-changed notification the rest of the UI uses than re-read it on a timer or on every frame.

A test should start the demo and press Space to reach the loading screen. It then clicks LoadingSettings and the GameplayTab, picks "Français" in the Language dropdown, and runs a short step. It should assert that loreText reads exactly "Chargement de l'affaire des deux frères." That pins down both the refresh and the French string for this case. I'll also check that the loading flow still continues after the settings close.